The shared test environment starts the stub web service and gives each run a fresh app properties file in the temp folder. Tests cannot reach that file, though, because its path is made once and passed straight into the platform. New login tests must seed the file before the app starts, for example with an empty first-run state, and read it back to check what the app saved for the polo and the session. Tests should also be able to learn the solution root and the build configuration the environment already works out.

Right now the environment constructor walks up from AppContext.BaseDirectory until it finds ImoCorretor.sln. It resets both test databases and loads schema.sql and central.sql. It works out the build configuration from the name of the output folder's parent and launches the WebService.dll stub with CENTRAL_CONNECTION built inline. At the end it builds the Plataforma with a temp path of the form "imocorretor-testes-" plus a Guid plus ".json". That path is an argument expression and nothing else ever holds it. The root and the configuration are locals too, so both are lost once the constructor returns.

The login tests need the properties path. They write "{}" or another saved state before they set Application.Current to a new App, and they parse the file afterwards to check values such as PoloNome, ServerMysql and DatabaseMysql. I will make the path a get-only property, ArquivoPropriedades, with the same Guid-based temp name set in its initializer, and pass that property to the Plataforma constructor. The file name pattern stays as it is. There is still one path per environment instance, so the platform and the tests always use the same file. I considered having tests ask the Plataforma for its path instead. That would mean changing another class only to read back a value the fixture already decides, so keeping it on the fixture is simpler.

I'll also expose Raiz and Configuracao, set from the values the constructor already computes. The existing local configuracao stays, so the ProcessStartInfo line keeps working. Probably other tests need these to find repository files or build outputs. I'll also pull the central connection string out into a ConexaoCentral constant so the service environment and any later direct use share one definition, though the value itself stays the same.

Edge cases: the file does not exist until a test writes it or the platform saves, so tests must write it first. Because a single fixture is shared across the "app" collection, each test that depends on a clean state has to overwrite the file. The tests should confirm that the first start with "{}" shows the polo authentication screen, and that after login the persisted properties hold the expected polo and session values.